The launcher registry helpers are misspelled "Laucher" everywhere: the tile-colour lookups on recent-file tiles, application tiles and the Part Modeler tile, and the private launcher lookup in BackStage. The misspelling makes them hard to search for and read. Every one should be spelled "Launcher" consistently, with no change in behaviour.

Right now the Part Modeler tile gets its background and foreground colours by calling RecentFile.GetLaucherTileRegistryValue. That passes through to ECApplication.GetLaucherTileRegistryValue, which looks under Launcher\Tiles\<name> in the company key first and then falls back to the machine-wide key. A separate private helper, GetLaucherRegistryValue in the BackStage namespace, reads the launcher background, foreground and image file. The behaviour is fine; only the identifiers are misspelled. A thin alias or an obsolete wrapper would keep the typo alive for no benefit. Renaming the definitions and every call site together keeps things clean.

The change is a pure rename. The registry value names "BackgroundColour" and "ForegroundColour" stay as they are, and so does the key path. The internal and private helpers only need in-project callers updated. RecentFile's method is public, though, so I still need to check for callers outside these files before dropping the old name. A clean build is the real check. Existing tile-colour tests, if there are any, should pass unchanged.